The test game helper can only boot the game fresh: starting always deletes the saved PlayerPrefs, and logging in stops at the main city with whatever pop-ups the first entry brings still on top. Since the game now shows an events carousel and a daily check-in with its rewards on first entry, most tests would have to dismiss these themselves, and check-in tests could not see them untouched. Tests also cannot reopen the game while keeping prefs and server state, cannot continue from a start screen reached after a restart, and cannot do a long press.

Today Start resets the server answer, loads the seed, builds a per-process prefs path in the temp folder, deletes that file, starts the Session and settles until TapToStartPanel shows. Login calls Start, taps AnnouncePanel/Button and TapToStartPanel, and runs until MainCityPanel shows. The prefs path is a local inside Start, so nothing else can start the game again against the same file. A language change, for example, restarts the game on its own and drops back to the announcement, and no helper can finish the entry from there.

I'll lift the prefs path into a static field keyed on the process id. Start deletes the file and then calls a new Relaunch, which starts the Session with those prefs and waits for the start screen. Relaunch leaves the prefs and the servers' state alone, so it acts like closing and reopening the app. I'll also split Login into Start plus an EnterMainCity that runs from the start screen. That way a test that gets back to the announcement after a restart can call it directly.

EnterMainCity settles once the main city shows and then closes the first entry's pop-ups in order: ActivityPanel/Confirm, CheckInPanel/Confirm, AwardPanel/Confirm. Each is tapped only if it shows. The day's check-in may already be claimed, or there may be no events, and the next pop-up may appear only after the previous one closes. Going through them in sequence with Tap's settle covers that. A keepPopUps flag returns before the loop, so check-in tests can inspect the calendar untouched. For the seeded player, confirming the check-in claims day 4's 300 of article 45. I'll note that in the doc so tests that count jewels after Login know about it.

I'll add Press next to Tap. It calls UiPaths.Press with a duration, asserts there was no error (the error plus the screen dump becomes the message) and settles, as Tap does. UiPaths.Press itself still needs writing. The tests should check three things: a Login with keepPopUps shows the carousel and then the calendar, a plain Login leaves no check-in or award panel and sends no second check-in, and EnterMainCity finishes the entry after a language restart with the settings kept.